The main window still has no top view, the plan seen from above. That view must show the sound sources, the ruler and the names under the pointer, and let users select, drag and nudge objects, paste one source's settings onto another, place receivers, show background pictures and write the pointer position to the status bar. The object that wires the plugin together does not yet hold the shared services the view needs. The top view should get the same instances the rest of the plugin uses, so selection, locking and updates stay consistent across views.

Right now the root object's constructor ends with the IHolder parameter mwaj. It stores each dependency in a get-only property with a short summary, and it has an enumeration method that yields every part it holds, ending with mwaj. The new top-view document needs many collaborators: the source visuals (ISignalHolder), the plan section it shows (IHasShape), a Geometry.IRulerView, an IOpenerUntyped for the names under the pointer, an IDataTransfer for pasting settings, the lockable object the side views show, the navigation steps (IPositioned), the receiver placer (IPlacementWriter), the background-picture sink (IMessageSink), an IStepControl that holds back updates during a drag, the status-bar IDrawingListener and the IConnector3 for plugin-source handles. None of these can be reached from the root today.

The view has to share these objects with the rest of the plugin rather than own its own copies. The object the side views show must be the same one the top view selects, or locking means nothing. The step control has to be the one that other updates respect, or a drag will not hold them back. So I add twelve constructor parameters, assign each to its own get-only property and document what each one is for. That matches how every existing dependency is handled. The one existing part whose menu reaches it statically shows the other route, but I would rather not add more static reach-ins.

The enumeration method also has to yield the new parts. Whatever walks that list, probably for disposal or registration, should then treat them the same as the older parts. I append them after mwaj, in constructor order, so the existing order stays the same for anything that depends on it.

Other work goes with this. Every place that builds the root must pass the twelve new arguments in the right order. Several of them are interfaces that are easy to swap by position, so I need to check each call site carefully. The top view also needs the two new paint flags for the level map and pictures and for zones, receivers and lines, plus the method that returns the sources as the plan pictures number them. The method, like SoundSources, is Views underneath. I am not adding null checks, because the existing assignments have none either. Whether any caller might legitimately pass null for the status-bar listener or the handle connector still needs a look. The view keeps both as mutable fields, which suggests they can change.

A test should build the root with a separate fake for every parameter. It should check that each new property returns exactly the instance passed in, which catches any assignment to the wrong field. It should also check that the enumeration yields all the old parts in their current order, followed by the twelve new ones in constructor order, with nothing missing or repeated.